Resolving a user's groups, including every ancestor group, goes wrong when the group hierarchy has a parent cycle or a group that can be reached by more than one path. Each group should be returned once, and the walk should stop on a cycle instead of looping or repeating rows.

In MariaDBUserRepository, the recursive CTE GroupTree starts from the user's rows in UserGroups and climbs GroupHierarchy from ChildGroupId to ParentGroupId. It joins the two parts with UNION ALL. The comment says DISTINCT in the outer query collapses groups reached by more than one path. That only tidies the final result. During recursion, UNION ALL keeps every row, so a group with several parents, or a shared ancestor, is walked again for each path. A cycle such as A→B→A never reaches a fixed point, so the recursion runs until MariaDB's recursion limit stops it or it fails.

Changing UNION ALL to UNION makes the engine drop a row it already has, which ends the walk on cycles and stops repeated work. Outer deduplication cannot do this. A depth counter or path tracking in the query would work, but it is heavier. Both recursive queries in this class need the change. The comment should now describe how UNION behaves. Whether the outer DISTINCT is still needed is worth a look. Both recursive queries in the other repository get the same treatment. Tests should cover three things: a two-group cycle returns without error, a diamond-shaped hierarchy yields each group once, and a plain chain still returns every ancestor.